Kicking a player from the invite friend screen misbehaves when that player isn't in the shown friend list. Instead of leaving the list alone, it marks whichever friend sits first in the list as kicked. Kicking someone who isn't a listed friend should leave the friend list unchanged.

KickPlayer looks up the NordadexPlayer in the given slot, then loops over m_FriendObj to find the matching friend entry and breaks when it finds one. The search index playerFriendListIndex starts at 0. So when no entry matches, the index stays 0 and OnPlayerKicked is called on m_FriendObj[0]. That wrongly resets the first friend's state. If the list is empty, indexing it probably throws instead.

I'll start the index at -1 as a "not found" sentinel and only call OnPlayerKicked when it is 0 or above. That covers both the no-match case and the empty-list case. I'm keeping the loop as it is rather than switching to a helper like FindIndex, because the matching condition inside the loop doesn't need to change. A test should cover three cases. Kicking a player who isn't a listed friend must not touch any slot, including the first. Kicking a listed friend must still notify exactly that entry. Kicking with an empty list must not throw.